Some local variables in the rich text box script-emitting helpers have misleading or unclear names. The paste-stripping script is held in a variable with an "Old" suffix even though it is the current script, and the SetChk script is called a "tag". Rename them to say what they hold. The generated output must not change.

The paste helper builds the onPaste_RTBID JavaScript in a verbatim string, replaces the RTBID placeholder with the control id, and returns it. The variable is called OnPasteScriptStrippingOld, which suggests an older copy kept beside a newer one, but it is the only script the method returns. SetChk does the same for the RTBID_SetChk function, yet its variable is named checkTag even though it holds a script and not a tag. I'll rename them to OnPasteScriptStripping and setChk so each name matches its method and its contents. This fits the other renames in the project, where lo, myInfo, mas and itsOK become descriptive names.

Only the local variable names change. The string literals, the Replace("RTBID", id) calls and the return values stay the same, so the emitted JavaScript is byte-for-byte identical. Because the names are locals, no callers need updating. A test worth keeping would call both helpers with a sample id and compare the output to the current strings. That shows the renames don't touch the substitution.